The battlefield code is hard to read because of misleading local names and magic numbers. A height value is called `fz` even though it is a vertical (y) quantity. A unit index parsed from a foothold's name is called `ix2`. A line-of-sight ratio is called `rad`, although it is not an angle. Enum fields such as the action step and the unit type are compared against bare integer casts and `0`. The code should read honestly, with names that say what values are and enums compared by their members. Runtime behaviour must stay exactly as it is now.

I'm doing a readability pass over the battlefield class. Behaviour must not change, so every edit has to be a pure rename or an equivalence I can check against the enum definitions. The worst offenders are names that actively mislead. In `GetFieldHeight`, the local `fz` holds `nFieldHeight[z][x]` scaled by `fFieldBaseHeight`. That is a vertical value, so `fy` is the honest name. In `CheckMapTapSub`, `ix2` is not an x coordinate at all. It is the unit index parsed from characters 3–4 of a foothold object's name and then used to index `UnitDataArray`. Calling it `unitOffs` matches how `nCurrentUnitOffs` is named elsewhere.

The wall check between two tiles keeps a value called `rad`, which is `z/x` or `x/z`. That is a slope, a per-step offset multiplied by `i`, not an angle in radians. I'll rename it `slope` in all four branches and leave the loop bounds and signs untouched. In `SlideFlagPos`, `j` is really the packed position key `x*100 + z` compared against `FlagPosID[i]`, so `posID` fits. In `EndDragFingerUnitCursor`, `IsVariable` records whether the drop landed on a tile that is valid for the current action step. `isValidDrop` says that, and it also fixes the casing for a local.

The magic-number comparisons carry more risk. In `CheckMapTapSub` and in the cursor-status code, `(int)BattleFlowComponent.nActionStep == 0` becomes a comparison with `ACTION_STEP.move`. The switch in `EndDragFingerUnitCursor` already lists `ACTION_STEP.move` as its first case, which suggests it is the zero member. Before committing, though, I should open the enum and confirm that `move` really is 0 and that nothing has explicit values. The same goes for `nType == 0` in the two loops over `Defs.UNIT_DATA_MAX`. Those loops skip empty slots, so the comparison should become `UNIT_TYPE.vacant`, but I need to confirm `vacant` is the zero member of `UNIT_TYPE`. If either enum has been reordered, the rename would silently change which units or steps are handled. That check is the main thing to get right.

In the field animation, `fFieldAnimeCounter > 0.5` compares a float against a double literal. Writing `0.5f` gives the same result for this threshold and avoids the implicit widening. The temporary `nFieldAnimeVec` is only a copy of `nFieldAnimeStep`, so I'll inline it. The texture offset stays `step * 32/512`, cycling through four frames.

The matching flow class has the same habits, so I'll clean it in the same pass. There, `(int)nBattleMode > 2` becomes `nBattleMode > BATTLE_MODE.unit_algo`. That is only equivalent if `unit_algo` has the value 2, which I must also verify. The hard-coded pi literal becomes `Mathf.PI`, which is a float anyway. The raycast locals `hit2` and `pos` are tidied up. I'm deliberately leaving the `Substring(0, 6)` on collider names alone, since changing it would be a behaviour change outside this refactor.

There's little new logic to test. What a test should pin down is the set of equivalences: `ACTION_STEP.move`, `UNIT_TYPE.vacant` and `BATTLE_MODE.unit_algo` must keep integer values 0, 0 and 2. A small assertion on those values would catch a future reordering. Beyond that, a quick play-through should still give the same results for tapping tiles and footholds, finger-drag drops, line-of-sight blocking and the flag slide.